Several tests in this class build their own plumbing around sharing and opening links. They compute paths into the work folder's shared directory, delete old files up front, and temporarily replace the global `Browser.Opener` to catch the meeting URL. This duplicates what the test app harness already does and makes the tests brittle. It also means nothing checks that the app really announced a share, or with which content type. I want these tests to rely on the harness's record of shares and URL openings, so they read plainly and check what the user would actually see.

Right now, `LetterIsSharedAsThePdfOfTheCase`, `ExcelSharesTheSpreadsheetOfTheSearch` and `TelemedicineListsTheConsultsAndShowsRoomAndDischargeNote` each call a private `Shared(name)` helper before acting. It combines `_app.WorkFolder`, "shared" and the file name, deletes any file already there, and returns the path. The tests then read the raw file with `File.ReadAllText` or open it as a zip. The telemedicine test also saves `Browser.Opener`, swaps in a lambda that captures the URI, taps the room link, and restores the opener in a finally block.

The deletion exists to stop a file left over from an earlier run from passing the content checks. The opener swap exists only to observe that a URL was opened. Both are side channels. The test harness probably already writes lines such as "Shared: …" and "Opening: …" to `_app.Output`, and probably offers `_app.Shared(name)` to read a shared file's text. Using those is more direct, and it drops the mutation of static state, which is risky if tests ever run in parallel or throw before the restore.

So I'll drop the local helper and the opener swap. Each test will first assert that the expected "Shared:" or "Opening:" line appears in `_app.Output`. That assertion replaces the pre-deletion as proof that this run produced the share. A stale file can still sit in the folder, but the content check now only runs after the output confirms that a share of that name happened. For the PDF letter I'll include the start of the content type, "(application/pdf", in the expected text. That pins down the format the app declares as well as the bytes it writes. I'm only confident about the prefix, so I'll match just that much rather than the whole line.

The spreadsheet is the awkward case. `ZipFile.OpenRead` needs a path, and a text-returning accessor is no use for a binary zip. So that test keeps building the path itself from `_app.WorkFolder`, "shared" and "MedicalCases.xlsx", and only gains the output assertion. The rest of that test, reading `xl/worksheets/sheet1.xml` and comparing the seed case numbers, stays as it is. I also want to confirm that `_app.Shared` returns text in a form where `StartsWith("%PDF")` still holds, since the old check read the file as text.

The `System.Text.Json.Nodes` import appears unused in this file, so I'll remove it. I'll leave `Xamarin.Essentials` alone until I've checked whether anything else here still needs it now that `Browser` is no longer referenced.

The tests should pin down four things: the letter is announced as a PDF named "24001_Carlos Andrade.pdf" and contains "Guarantee of payment"; the filtered Excel export is announced and holds exactly cases 24001 and 24004; tapping the room link logs the opening of that exact URL; and the discharge note is announced as "DischargeNote.pdf" and contains "Diagnosis: J02.9". The surrounding navigation assertions, such as the page types and the discharge-note label being absent before going back, stay unchanged.